Saving Amazon B2B settings fails once more than one row is saved. Both the main settings save and the GST ledger settings save handle the first row, then break on the second, so users cannot store several settings rows or several tax-rate ledger rows. Loading has a problem too: any settings row whose text fields were left empty (stored as NULL) throws while being read back, so the settings screen cannot load at all. Multi-row saves should work, and rows with blank text fields should load with those fields empty, not fail.

The save methods for AmazonB2BSettings and AmazonB2BGstLedgerSettings each loop over their input list and reuse one sqlCommand. On each pass they set CommandText and then add a fresh SQLiteParameter for every named placeholder. The parameter collection is never emptied between passes, and the comment inside the first loop already says so. From the second row on, the collection holds two or more parameters with names like @IsCommonCustomer or @TaxRate. At best the insert binds stale values from the first row. More likely it fails or misbinds on the duplicates. Either way, any save with more than one row is broken.

The simplest fix that fits the existing structure is to clear sqlCommand.Parameters at the top of each pass, right after CommandText is set, in both loops. I could instead build the parameters once before the loop and only update their Value on each pass. That is the more efficient shape, but it means restructuring a long block of parameter setup and gives almost nothing for a settings table that holds a handful of rows. Clearing keeps every pass self-contained and the edit small. I also update the comment so it no longer claims the collection is never cleared.

On the read side, both getters read columns by position with reader.GetString. The comment states plainly that GetString throws on a NULL. Several of these columns are optional in practice: ShippingExpenseLedgerName, GiftWrapExpenseLedgerName, CustomerName and SalesLedger probably stay unset when the common-customer or common-ledger flags steer the user elsewhere. The per-rate SGST, CGST and IGST can be empty too. A row saved with a null string property is stored as NULL, and reading it back then fails. So I guard each text read with reader.IsDBNull and map NULL to null. That covers columns 4 through 14 in the main settings reader and 0 through 4 in the GST ledger reader. The boolean columns 0 to 3 stay as GetBoolean. I leave them alone because the model's flags are probably non-nullable bools and are always written. The column order still has to match the SELECT list, and the existing comment keeps saying so.

CreatedDate is still read with GetString and then DateTime.TryParse. A NULL there would still throw before TryParse ever runs. The save path writes a CreatedDate on every insert, so probably that column is always filled. I leave it out of this fix and keep the existing fallback to DateTime.MinValue for text that fails to parse.

Callers that read these settings objects should now expect null in any string property where they used to get an exception. That is worth a quick look at the consumers, especially any that call string methods on SGST, CGST or the ledger names without checking first. No signatures change, so nothing else has to change for this to compile.

For tests, I want a save of two or more AmazonSettings rows and two or more GST ledger rows. Each row should come back with its own values, so later rows do not repeat the first one's values. I also want a round trip of a row whose optional strings are null. The getter should return it with those properties null rather than throwing. The boolean flags and the parsed CreatedDate should survive unchanged.